Saving a repair ticket from the service centre front desk fails. The screen reports "Connection Error !!: Error: System.Data: There is no row at position 0." and stores no ticket, because it looks up the ticket's customer in customer_master, which this version does not create. Customers are kept as ledgers instead. Front desk tickets should save under the customer's id again, including for a name that is not yet a customer, so repair jobs can be recorded and their service notes printed.

Today the front desk save reads the customer from customer_master and then reads row 0 of the result. With no such table, that result is empty, the save shows the "There is no row at position 0" connection error, and nothing reaches services_front_desk. The open-jobs list that joins to customer_master stays empty for the same reason. The existing test pins exactly that refusal. I would rather not move the screen's queries over to the ledger tables. Its SQL already names customer_master in several places. The create code can instead provide customer_master as a view over the Sundry Debtors ledgers, which gives the screen's reads, joins and lookups something to find.

The awkward case is a name that is not a customer yet. The screen then inserts into customer_master, and an insert into that view probably cannot add a ledger row. So the save path has to hand out the next Customer_id itself and save the ticket under it, without relying on that insert. I also need to check that the screen does not treat the failed insert as fatal. The test should stop expecting the error message. It should assert that exactly one services_front_desk row with sn 'SN-3310-77' exists after add_btn1, and still check the PDF export of the service note afterward.